The scoring business logic still opens its individual-scoring and question-group DAOs as a generic server database. Across the project, callers pass a mix of database kinds (Server, PostgreSQL, SQLSERVER, MSSQL2012, SQLServer, SQLITE) even though the app works against SQLite data. Every data-access call should declare SQLite consistently, so that loading and saving individual cell values go through the right database path.

In this class, the constructor opens a ScannedDataDAO on scorerEntity.ConnectionString to load individual scoring results and the administrator table. It then opens a Question DAO on scannedDataEntity.GetConnectionString() to read the question group owner table. SaveIndividualCellValue opens another ScannedDataDAO. All three pass Core.BaseDAO.DBType.Server. Elsewhere in the codebase the same argument shows up as PostgreSQL, SQLSERVER, MSSQL2012, SQLServer and SQLITE, so the DB type is inconsistent. I'd guess it doesn't match the SQLite store these connection strings point at. The fix is to pass DBType.SQLite at each construction site. The connection strings, the trailing false argument, and the comment that results and the admin table must load before CreateTable all stay as they are.

The code points to another route: derive the type from the entity or the connection string. But every site in the project hardcodes the enum, and a uniform literal is the smallest consistent change. The same swap has to happen in the other UI and BL files, including the CharacterRecognitionDAO, AttendanceDAO, DataFolderUserEntity, DataUnitDAO and DataunitEntity call sites. The old SQLITE spelling also becomes SQLite. I still need to check whether that odd casing is a separate enum member that should now be removed. A test should load individual cell values and the question group table, then save them, against a SQLite file, and confirm the round trip.